The GIF decoding code reads binary fields through a reader type whose name and methods (VectorOptions, ConnectRegistry, SaveToolbar) say nothing about what they read. A maintainer can't tell from the image descriptor code that it reads 16-bit little-endian values and single bytes. The reader and its calls should carry names that describe what they do.

The image descriptor's Decode wraps the input stream in a VectorOptions. It calls ConnectRegistry four times for x, y, width and height, then calls SaveToolbar once for the packed flags byte, which it masks with 0x80 and 0x40. From that usage, ConnectRegistry is the 16-bit read (GIF stores these fields little-endian) and SaveToolbar is the single-byte read. The names mislead readers. SaveToolbar also collides in spirit with unrelated members elsewhere, such as the stack's peek method and the CMap File property. So I'm renaming the reader to LittleEndianStreamReader, with ReadUInt16 and ReadByte.

This is a rename only. The read order, the byte cast and the flag masks stay the same. The GIF decoder's reader field, its Decode and ReadLogicalScreenDescriptor have to move to the new names together with this file. The renamed type itself still needs a check that it reads low byte first. A test should decode a known descriptor and pin down x, y, width, height and the local-table and interlaced flags.